On the product tracking screen, three things go wrong. Saving a photo from the selected row never does anything. Copying a cell value can crash the window when no column is current or the cell isn't plain text. Loading a row into the edit fields leaves the NF-e id from an earlier selection in place. All three should work, or be skipped quietly, without errors.

SalvarFoto_Click checks GridProduto.SelectedItem against ClassEstoqTerceiroProdutos. Every other handler here treats the rows as ClassProdutoRasto, so the pattern match probably always fails and the handler returns before doing anything. Matching ClassProdutoRasto fixes that. The copy handler reads GridProduto.CurrentCell.Column.DisplayIndex without checking the column. When the grid has a selected item but no current cell, Column is null and this throws. The handler also casts GetCellContent to TextBlock and reads Text directly, which throws if the content is a template or checkbox. I add early returns for both cases instead of a try/catch, because a no-op is the right result. Skipping column 0 stays as it is.

The row-to-fields handler copies id_prod so edits save against the same product, but it never copies id_nfe. An edit then uses whatever NF-e id was set before. I set id_nfe from the selected item as well. The promotions screen has the same copy handler and needs the same two null checks. Tests should cover copy with no current cell, copy on a non-text column, and that id_nfe follows the selected row.